The visual-object code generator cannot yet produce some of the code it now needs. It has to fill in element structures whose nodes are marked for blob initialization, and the surrounding generated code must reach library objects by their qualified names. It must also read members through pointers, index arrays by a variable, call methods on instances and take ADR or REF of a target.

The shared language-model helper offers none of these pieces today, so every caller would have to assemble raw builder nodes by hand. I want these common forms available from the helper, so that the generated code comes out consistent.

The helper already wraps `Builder` for a few shapes. `CreateVarExpr` and `CreateFunctionCallExpression` are used here, and the case-label code makes a `long` literal from `nValue`. Every node is built with a `null` source position. The new initializer builder for structure nodes with the blob-init attribute depends on this helper. It keeps a stack of open structures, collects member assignments through `_lmHelp.Builder.CreateAssignmentExpression`, and nests inner initializers with `CreateVarExpr`. The code around it needs more shapes than the helper provides. Those are qualified object names, `pointer^.member`, `array[indexVar]`, method calls as expressions and statements, function calls as statements, ADR/REF assignments, a raw operator expression, and the literal 0.

Generators could call `Builder` directly, but then the `null`-position convention and the nesting order spread across callers. The nesting matters for deref-then-compo and for compo-then-call. So I am adding thin wrappers next to the existing ones. `Value_0_Literal` uses `0L`, which matches the `long` used for the case labels. The ADR/REF assignment chooses `Operator.Reference` when `bReference` is set and `Operator.AddressOf` otherwise, because the target type decides which one is valid. The plain operator wrapper passes a caller-given position through, for callers that have one.

`Duplicate` returns the node it is given. That is correct only if builder nodes are never changed after they are built. I still need to confirm that no later pass sets parents or rewrites nodes in place. If one does, a shared node appearing in two places would break, and a real copy would be needed. The generic constraint names `IExprement`, and it is unclear which interface that is. I should check that it covers the expression types the callers pass in. `CreateObjectExpression` gives a dotted qualified name straight to `CreateVariableExpression`. I need to verify that the builder and later name resolution accept a dotted name as one variable, and do not expect a chain of component accesses.

Tests should check the generated text for each helper. They should cover a deref member access, a variable-indexed array access, a method call with zero and with several arguments, a function call statement, and both the ADR and the REF variant of the address assignment. For the initializer builder, a structure nested inside another should appear as a member assignment of the outer initializer, and only the outermost structure should become the result.